Several UI test classes in Client.Tests each carry their own identical private helper that pumps Windows messages until a condition holds. The copies can drift apart and make tests harder to maintain. The test classes should share one implementation of this waiting behaviour.

Each of these test classes defines a private static WaitFor(Func<bool>) that loops while the condition is false, calling Application.DoEvents() and Thread.Sleep(10) for at most 1000 iterations, then asserts the condition with Assert.True. Only one copy carries a doc comment explaining that it pumps messages so background loads can finish on the UI thread. They are otherwise duplicates. I want one shared helper in a static Ui class in the Client.Tests namespace, with the same loop, bound, sleep and final assertion, so behaviour does not change.

I bring it in with "using static Client.Tests.Ui;" instead of qualifying each call. That way the existing WaitFor(...) calls in the test bodies keep compiling unchanged. Other local helpers such as Click and Find stay where they are for now. Any other test class that still defines its own WaitFor probably needs a look, because a local copy would hide the shared one. The existing UI tests passing unchanged is enough verification.